The date formatters, current_date and dateadd among them, call the engine's date type through single-letter members: x() for the current time, x(string) for parsing, S for formatting, and f, i, U, T, r, J and E for adding years, months, days, hours, minutes, seconds and milliseconds. Nobody reading a formatter can tell which unit a call adds or whether a line parses, formats or fetches the current time. The date API should have descriptive names, and every caller should use them, so that formatter code reads plainly. Formatter behaviour must stay exactly as it is.

In this file the current_date formatter takes the current time with EngineDateTime.x() and formats it with S, falling back to "G" when no parameter is given. The dateadd-style formatter parses param[2] with EngineDateTime.x(string). It then switches on the date part and calls f, i, U, T, r, J or E with the number. Quarter becomes three months, week becomes seven days, and dayofyear, day and weekday all add plain days. Finally it formats the result with S, or with ToString when no format is supplied. The logic is fine. The problem is that nobody can tell which unit U or r adds without looking up the date type, and the comments exist only to make up for that.

I am renaming the members themselves rather than wrapping them. A thin layer of named helpers would leave the cryptic members in place, and some callers would keep using them. The new names are Current(), FromString(string), Format(string), AddYears, AddMonths, AddDays, AddHours, AddMinutes, AddSeconds, AddMilliseconds and DifferenceTo. The same renaming has to reach every caller: the other date formatters, the value conversion code that builds "yyyy-MM-dd'T'HH:mm:ss" strings, the now, compare and datediff formatters on DateValue, and the custom date type's S. Comments that name the old members, such as the ones in now and datediff, need updating too. Members I am not touching here keep their names, including N(), a, and the helpers U, Nl and Nx.

Edge cases are unchanged and must stay unchanged. A quarter is still number * 3 months and a week is still 7 * number days. Microsecond still throws. A null dateformat still goes through ToString rather than Format. More than one parameter to current_date still throws. Because this is a pure rename, a behavioural difference would mean I mapped a letter to the wrong unit, which is the real risk here.

A test should call the date-add formatter once per date part on a fixed input date and compare against known results. It should check quarter and week separately, because they use multipliers. It should also check formatting with and without an explicit format, and confirm that current_date still defaults to "G".